In UserIDManager, some local names and parameters are misleading. The value read from SaveManager is called a "key" even though it is the stored ID text, and CreateID's parameter is just "num". Please rename them for clarity, with no change in behavior.

In the constructor, SaveManager.Instance.GetString is called with USER_ID_KEY and a default of "0", and the result goes into a local named userIDKey. That result is the stored ID string, not the key, so the name suggests the wrong thing to anyone reading the uint.Parse call right after it. I'll rename it to storedUserID, which says what it holds. CreateID takes an IDNumber called num and switches on it to decide whether the new ID goes into id1 and so on. "num" hides the fact that it is an enum selector, so I'll rename it to idNumber.

Both names are local to this code. The parameter rename doesn't affect callers unless something calls CreateID with the named argument num:, and that probably needs a quick search to confirm. The parse, the default of "0", the guard that skips regeneration when userID is non-zero, and the switch cases all stay as they are. No new test is needed beyond the existing behavior still passing.